A second database restore from the same window hangs. The probe on the logic server's mutex never sees it free again after the first restore. Every restore should finish and restart the service. The single-instance check at startup should only consider processes that share the utility's name.

Before restoring, the code loops until creating the named mutex reports createNew. That means the logic server has let it go. The comment says the mutex is only a probe and is released at once, but the code only calls Close. The probe is probably created owned by the calling thread. In that case closing the handle without ReleaseMutex leaves it held or abandoned. The server then cannot take it back after its restart. The next restore from the same window thread also spins in the do/while and never ends. The fix that matches the comment is to call ReleaseMutex before Close. Closing alone is not enough, and a timeout in the loop would only hide the problem. The test should back up once, then restore twice in one window. Each restore must report success, bring back the backed-up events and the root user, and show the service "Stopped" during the restore and "Running" afterwards. It should run under a time limit so that a hang fails the test instead of stalling the whole run.

The startup check for another running instance walks Process.GetProcesses() and compares each process's name with the current one. Reading the name of every unrelated process is wasteful. It can also probably fail for processes that exit or cannot be queried during the scan. Asking for Process.GetProcessesByName(currentProcess.ProcessName) returns only the candidates that matter. The name comparison inside the loop can stay, since it still holds for every entry. The current process itself is in that list, so the existing handling of it still needs a look.